When the last enemy leaves an alert zone, its side marker stays lit until some zone is crossed again. A zone holding two robots also reports empty as soon as one of them dies. Markers should go dark as soon as no zone holds an enemy, and should stay lit while any enemy remains in the zone.

Today `OnTriggerExit` in `AlertDetection` clears the zone flag (`enemyOnN`/`S`/`E`/`W`) whenever any enemy leaves, and it never touches the markers. Only `OnTriggerStay` switches them off. So after the single east enemy dies, `left` stays lit, and the level test hides this by holding `Fire_Button` and waiting before it checks. With two robots in the west zone, killing one clears `enemyOnW` even though the other is still inside. Keeping a count of entries and exits could drift, so on exit I plan to scan the `Enemy`-tagged objects and return early if any collider still intersects this zone's bounds. I probably need to check that the dying enemy's own collider does not count at that moment. If all four flags end up false, I turn off `leftAlert`, `rightAlert` and `downAlert` right there.

In the test, I drop the fire-and-wait step so it asserts that `left` goes dark straight after the kill. I then add a west case. It waits for two enemies with z between 2 and 19, kills one, and asserts that `enemyOnW` and `right` stay on and that the last sound is `robotDieSound1`, with no further alert ping.